Several small faults in the ship physics and input behaviour cause crashes or wrong results. A missing joystick object, a missing follow camera or a missing start-grid node throws a null reference instead of degrading gracefully. The engine glow pulse and the wall and weapon hit flashes fade at the wrong speed depending on frame rate. AI forward thrust ignores the throttle scaling. Impact intensity can carry over from earlier values. A newly pressed touch reads the position of a stale touch. All of these should behave correctly and robustly.

I'm going through a set of separate faults in WipeoutPhysics that mostly come from stale state or unchecked references. In the joystick lookup, when the named game object can't be found, the code logs a message and then still returns `joystick`, which is probably null at that point. Every caller would then have to null-check it. I'd rather return a harmless idle joystick from that branch, so input just reads as neutral. `JoystickData_Idle` looks like the right type for this, but I still need to confirm it exists and fits the return type. The follow-camera getter has a similar problem. It dereferences `m_followCamera.gameObject` even when no camera was found, so I'll return null in that case. I'll also guard the start-grid snap on `m_startGridNode != null`, because a scene without a grid node would otherwise throw every physics step while the race is on the start grid.

`UpdateEngineGlow` advances `glowTimer` using `Time.fixedDeltaTime`, and it decays `m_hitWall` and `m_hitWeapon` the same way. This is probably called from `Update`, given the `Update` method nearby, though I still need to check the call site. If so, the pulse speed and the hit-flash fade scale with render frame rate instead of real time. On a fast machine the flash would vanish early, and on a slow one it would linger. Switching to `Time.deltaTime` ties all three to wall time. If it turns out the method runs from FixedUpdate, `deltaTime` returns the fixed step there anyway, so the change is harmless either way.

In the AI steering block, forward thrust is set from `lookAheadDot * thrust`. It never applies `throttleMul`, which I take to be a throttle scale already computed earlier in that method. Because of that, the AI's throttle control has no effect on forward driving. Multiplying it in is the obvious fix. I should check that `throttleMul` really is in scope there and defaults to 1 when no limiting is wanted, so that normal AI behaviour stays as it is.

The impact code sums every entry of `bang` into `intensity` but never resets it first. Whatever value `intensity` held before is added in, which inflates the shake or effect strength. Zeroing it inside the `bang.Count > 0` branch keeps the sum exact. I'll leave it alone when the list is empty, because I don't want to change what happens in that case.

For touch input, when a touch lands inside the control area the code records `fingerId` and calls `GetTouchPosition()`. It never stores the touch itself, so the position is read from whatever `m_currentTouch` held before. Assigning `m_currentTouch = t` first fixes that. Useful tests would cover these cases. A missing joystick object should yield neutral input with no exception. The hit flash should decay in the same real time at different frame rates. AI thrust should scale with `throttleMul`. Repeated impacts should not accumulate intensity. A fresh touch should report its own position on the frame it starts.